In the extended map line editor, pressing OK without choosing an Account shows the "Please select Account" alert and keeps the dialog open. By then, though, the line's Workspace, TSSymbol and Interval filters have already been overwritten, so cancelling afterwards still leaves the line half-edited. The dialog also throws a null reference error whenever the default order-type mapping combo has nothing selected, both while saving and during routine action updates. A failed save should leave the line untouched, and an empty mapping combo should neither crash nor enable editing of the default mapping.

Right now `Save` writes into `_extendedMapLine` before it has checked anything. It sets the Workspace, TSSymbol and Interval filters from their radio buttons and text boxes first. Only then does it look at `cmbAccount.SelectedValue`. If no account is selected, it focuses the combo, shows the alert and sets the dialog result to None so the dialog stays open. But the filter fields on the shared line object are already changed, and nothing puts them back. If the user then cancels, the caller's line keeps filter values that were never confirmed.

The simplest fix is to reorder `Save` so it checks first and writes afterwards. I turn the account check into a guard on `SelectedValue == null` at the top and let it bail out as it does now. After the rest of the existing validation, I assign Account and DisplayAccount together with the three filter fields, just before the multipliers. I could instead snapshot the line and restore it on failure, or work on a copy. That would mean more code and a copy or clone mechanism I would have to confirm exists. Keeping every mutation after every early exit fits how the method already reads.

One ordering issue needs care. The validation block between the account check and the new assignments has a branch that sets `TSSymbol` and `TORLAFENSymbol` to empty. Once the filter assignments move below it, the later `TSSymbol` assignment runs afterwards, so in that case the field ends up with the `rbTSSymbol`/`tbTSSymbol` value, or empty if the "any" radio is chosen, rather than staying cleared. I still need to look at what that branch is for and whether it returns. I also need to check whether anything in that block mutates the line before it can fail, since that would reintroduce the same problem.

The second fault is `cmbDefaultOrderTypeMapping.SelectedItem.ToString()`. It throws when nothing is selected, and `actionList_Update` probably runs very often, so an empty combo can throw constantly. In `Save` I use a null-conditional and fall back to the line's existing `DefaultSignalOrderMap`, so an unselected combo keeps the current value instead of crashing or wiping it. In `actionList_Update` a null selection now disables `actEditDefaultOTM`, because there is no named mapping to edit. Standard and Ignore stay excluded as before.

Tests should cover four cases. First, OK with no account selected leaves Workspace, TSSymbol, Interval, Account and DisplayAccount on the line unchanged and keeps the dialog open. Second, a successful save still writes every field, including empty strings for "any" filters. Third, saving with no mapping selected keeps the previous `DefaultSignalOrderMap`. Fourth, the action update with an empty combo does not throw and leaves the edit action disabled. A case that exercises the branch clearing TSSymbol and TORLAFENSymbol would show what that field ends up holding under the new order.